Numeric input and output in the size helpers are unreliable. Partition offsets and sizes, index keys and the program counter from gdb are parsed by different helpers with unclear names. Some of them reject "64K"-style sizes, and gdb values like "0x8000 <main>" are rejected because of the trailing symbol. Addresses also need to be unsigned. Separately, the SI-prefix formatter ignores its contract: it truncates to an integer and formats in 1024 steps. One parser should accept hex, decimal and suffixed sizes, ignore trailing annotations and return an unsigned value. The SI formatter should use steps of 1000.

Today `ParseNumber` trims the text and then branches. It sends "0x…" to `FromHexInvariant`. Anything else goes to `long.TryParse`, which allows a leading sign but has no size suffixes. It returns `long?`. Callers elsewhere use other helpers whose names (`m`, `h1`) are unclear. The partition-table setter wants a `ulong`. The thread evaluator feeds raw gdb output for `$pc`, which probably carries a symbol after the address. `FormatFloatingPointNumberWithSIPrefix` casts the double to long and calls `FormatSize`. That drops fractions and probably uses the 1024 steps of the byte formatter rather than SI steps.

I will make `ParseNumber` return `ulong?`. It will keep only the text before the first space or tab and delegate to the existing `TryParse`, which already reads "0x1000", "4096" and "64K". That gives one grammar instead of a second hand-rolled hex/decimal path. I'll also add a `TryParseByteSize` extension that forwards to it, for call sites that read better that way. The callers in the partition items, the partition table, the index parser and the thread evaluator then all switch to `ParseNumber`. Some consequences need a look. Negative input no longer parses. A null or empty string reaches `TryParse`, and I still need to confirm it returns false there. The index caller casts the value to `int`, so very large values would wrap.

For the formatter, I divide by 1000 until the value drops below 1000 or the prefix table runs out at "T". Values of 10 and above round to whole numbers, and smaller ones keep one optional decimal. A minus sign is prepended separately, and invariant culture avoids comma decimals. Rounding can still produce "1000 k" just below one mega; I accept that.

Tests should pin "0x8000 <main>", "64K", plain decimal, and empty or null input. For the formatter they should pin 1500, 999, 12000000, a negative value and a value beyond the tera range.